In the test host, several screens build only part of what the game's code expects. A finger drag across the world map never turns the page. The theme jump list has no item model to copy. The score ranking has no row model in its pool. The pre-start screen lacks its boost slots and reward groups. The event map, event chooser and invite screens are missing their nodes and slots.

I want these prefabs built fully enough that the real flows run in tests, and each flow should land where the game does. In particular, dragging the map left should move to the next page and dragging back should return. Picking a theme should jump to the page holding its first level.

The prefabs table maps a Resources path pattern to an action that attaches the components the game code reads. Today a world map page gets only its `TorreDor.WorldMapPath_New` with nodes and a start level. The map screen `WorldMapView_New` has no entry at all. The theme list item, the score rank row, the event chooser, the invite view's award slots and the pre-start view's boost slots are also absent. The game code probably dereferences these fields as soon as the screens open or the player interacts, so the flows I want to test stop early or throw.

The map turning is the core need. `WorldMapView_New` turns pages from the drags its `dragRecogizer` reports (the name is spelled that way in the code). So the screen's prefab needs the view plus a `DragRecognizer`, with that field set. Adding both with `AddComponent` directly, rather than through `SceneRoot.Add` by type name, keeps the assignment typed and short. Each page also fades in and out while it turns, which probably means the page code reads a widget on the page's root. So every map page gets a `UIWidget` before its path component.

The theme jump flow needs `ThemeItem` on `/ThemeJumpView/themeItemPrefab` so the list can copy one item per theme reached. The score ranking spawns rows from the scene's "UIPrefab" pool rather than by instantiating a field. For that screen it is not enough to add `ScoreRankPlayer` to the row model. I also have to register its transform in `PoolManager.Pools["UIPrefab"].prefabs` under the object's name. That assumes the pool already exists when this prefab is built, which I still need to check against the scene setup.

The remaining screens are filled by counts the code expects. The pre-start view gets four `BuffItemStateController` children, the fourth being the dice's slot. It also gets the serial-victory box's groups of one, two and three items, built through the existing `Items` helper. The invite view gets five `ShareAwardView` slots. The event chooser gets one `EventMapSelectItemView` per event map kind, with `eventType` set in id order: `DefaultEventMap`, `EventMap2`, `EventMap3`. On the event world map I add the special level node (level 4000) and the serial node (levels 5000 and 5001, one sprite dot each). Both are gated on `EVENT_AREAR_START_LEVEL`, and the dots go into `levelObj`. Deriving the chooser's count from the kinds array keeps the items and kinds from drifting apart.

I considered building this structure in the game-side prefabs themselves. But the table is where the host describes what each prefab holds, so extending it keeps the work in one place. The numbers here (four slots, five awards, the 4000 and 5000 level indices) have to match what the game code indexes. If they are too few, the code indexes past the end. If they are too many, the game leaves slots unused, which is harmless. The event map ids also need checking so that the kinds order matches the chooser's order.

For tests, I want a returning player who has won the first levels and has dismissed the login bonus. Dragging left by 300 should set the current page's `startLevel` and the user's `currentMapStartLevel` to 13. Dragging back should restore both to 1. With eleven levels won and the map on page two, opening the theme jump should list themes starting at indices 0 and 10. Picking the first theme should return the map and the user to start level 1.